The dim-level graph sets its axis bounds from named limits in one place, but elsewhere the lower bounds are literal zeros and each point's vertical cap is a literal 100. If the limits change, the graph and its draggable points drift apart. All should follow the same shared limits.

Right now the graph control is built with literal 0 for both minimums and MAX_X and MAX_Y for the maximums. In the loop that creates points, each point gets MaxY = 100. So the axis top comes from MAX_Y, but a point's drag cap is fixed at 100. Those match only while MAX_Y happens to be 100. The zero minimums are also literal, so the range is defined in two styles.

I pass MIN_X and MIN_Y to the GraphControl constructor and set each point's MaxY to MAX_Y, so one set of constants drives both the axes and the point limits. If MIN_X and MIN_Y don't exist yet, they need defining next to MAX_X and MAX_Y with value 0, which keeps current behaviour. The comment above still says the graph spans from 0 and is probably worth rewording. I should also check whether other point limits, such as a MinY, still use literals. A test should confirm that a point's MaxY equals the graph's Y upper bound and that both follow MAX_Y.